The method that counts a school's calendar day edits names its database context `cnt` and stores the count in a misleadingly named `roundsCount` local before returning it. This makes the count logic harder to read and keep in step with `GetCalendarDayEdit`. The method should read clearly while returning exactly the same count.

Right now the method checks school access through `DataAccessSecurity.CheckSchoolAccess`. It then opens a primary `TDSContext` called `cnt`, joins `DO_CalendarDayEdits` to `DO_Calendars` on `CalendarID`, filters on `q.DOF.SchoolID` equal to `schoolId`, and counts the rows into `roundsCount`. The name "rounds" has nothing to do with calendar day edits, and `cnt` reads like "count," which is confusing in a method that computes a count. The comment warns that this query has to mirror `GetCalendarDayEdit`, so readability matters here.

I'll rename the context to `dbContext` and return the awaited `CountAsync` directly, dropping the temporary. The access check, the join, the filter, and the connection options stay exactly as they are, so behaviour doesn't change. No other code needs to change. A test that compares this count with the length of the `GetCalendarDayEdit` list for the same school should pass. That equality is the thing worth pinning down.